There is no test covering a pack component that ships a library file and also defines an RTE_Components.h entry. When such a component is added to a project, its define should appear in config/RTE_Components.h. The library and its source folder should appear in the Release toolchain settings. Removing the component should take the include folder out again. Without a test, a regression in library handling or header generation could go unnoticed.

Nearby tests build a PackHost, a TestProject and a DteProject, compose a CmsisPackInfo from Component helpers, and run the actions from AcmeActionBuilder.ComputeAddActions and ComputeRemoveActions through their ActionExecutor. I want the same end-to-end path for a Library-category AcmeFile. I'll use lib/libled.a with Src "board" and a PackBasePath under the Teltarex Test_DFP 1.0.0 repository folder. The component also sets RteComponentsDotH to "#define RTE_BOARD_LED". That covers both the toolchain-settings side and the header-generation side in one scenario. Going through the real action pipeline, and not calling executors directly, checks that the builder emits the right actions for a library file.

I write an empty main.c and add it to the DTE project so the project has an item before actions run. Setup such as this is probably needed for the project state the actions expect. After adding, the test checks three things. The header text in config/RTE_Components.h contains the define. The Release ToolchainSettings property mentions libled.a. It also contains the combined packFolder/board include path. After removal, the test asserts only that the include path is gone. I'm not sure the current remove logic also clears the library entry or the header line, so I keep the removal assertion to what I can rely on. If the removal does more, the test can be tightened later. Only this test file changes.